The player icon cache code is hard to read because of confusing local names. The cache limit constant is misspelled ("MUNBER"), and the doc comment repeats the typo. The eviction routine keeps the oldest entry in variables called `Temp` and `maxTime`, which suggests the opposite of what they hold. The save loader uses long or unclear names such as `getPlayerIconDataDivide` and `data_`. The icon data class has similar names (`www_Inter`, `ImageRoad`). I want these names to say what they hold, with no change in behaviour, so that future changes to eviction and persistence are less error-prone.

This is a readability pass over `PlayerIconManager` and, alongside it, `PlayerIconData`. Nothing about behaviour should move. The manager caps its list at 500 entries. When a new entry is needed, `AddNewData` loops while `list.Count` is at or above that cap and calls `DeleteLastTimeData` each time. That routine scans the list, treats an empty `lastGetTime` as `DateTime.MinValue`, and keeps the entry whose time is strictly earlier than the best found so far. Then it deletes that entry's image and removes it from the list. The loader reads one saved string, splits it on ';', skips empty segments, splits each segment on ',', and fills four fields in order.

The naming is where the trouble lies. `MAX_IMAGE_MUNBER` is a plain typo, and the class summary copies it. In `DeleteLastTimeData` the tracked time is called `maxTime`, but it holds the minimum: the earliest time seen so far. The tracked entry is just `Temp`. Anyone reading the comparison `(time - maxTime).TotalMilliseconds < 0` has to stop and work out that "max" really means "oldest". I rename these to `oldest` and `oldestTime`, so the condition reads as "this entry is older than the oldest so far". In `GetSprite`'s caller path, the local `New_Data` becomes `newData` to match the casing used everywhere else. In the loader, `getPlayerIconData`, `getPlayerIconDataDivide`, `currentPlayerIconDataDivide` and `data_` become `savedData`, `entries`, `fields` and `iconData`. The loop variable becomes `entry`, so it no longer clashes in spirit with the `PlayerIconData` being built.

I keep the scope to private constants and locals on purpose. The public `list` field, the `PlayerIconData` field names, and the `AddNewData(string playerID, string PlayerHeadUrl)` signature stay as they are. Other callers probably depend on them, and renaming them would widen the change beyond what I can check here. The `PlayerHeadUrl` parameter casing is inconsistent too, but changing it is a separate decision. The persistence key "SOCIAL_HEAD_SAVE" must not be touched. Changing it would orphan every saved cache list. The ';' and ',' separators and the field order also stay exactly as they are, so existing saves still parse.

In `PlayerIconData` the same kind of cleanup applies. `www_Inter` becomes `www`. `ImageRoad` means different things in different places, so it gets different names. Where it holds the result of `LocalImagePath()`, in the download path and in `DeleteImage`, it becomes `imagePath`. Where it holds a "file://" URL built from the local path, it becomes `imageUrl`. That split matters, because the old shared name hid the fact that one is a filesystem path and the other is a URL passed to `WWW`. The null check on the path, the `File.WriteAllBytes` call and the `Sprite.Create` rect all stay the same.

The edge cases to keep intact all live in `DeleteLastTimeData`. The strict less-than means that among equal times the earliest list entry wins. Entries with no `lastGetTime` rank as `DateTime.MinValue` and go first. An empty list leaves `oldest` null and nothing is deleted. The rename must not flip the comparison or the ternary. The loader still throws on an entry with fewer than four fields. That is existing behaviour, documented in the comment, and outside this change.

Since this is rename-only, the check is mainly that everything compiles and that nothing outside these files refers to the old constant name. The constant is private, so that should hold. A test worth having would pin down the eviction behaviour. Fill the list to the cap with mixed `lastGetTime` values, including blanks and ties, and assert which entry `AddNewData` removes. Another would round-trip a saved string through the loader, including one with a trailing ';', and assert the four fields come back unchanged.